The print table control in the form editor crashes when it renders or sets up its border adorner before `TableInfo` has been assigned. Its border resize runs on every render, so a missing `TableInfo` throws. The control should tolerate a null `TableInfo` until one is provided.

`RichBorderResize` reads `TableInfo.TableHeaderRow.TableRowLayout.RowHeight` and the other row and column data straight away, and `OnRender` calls it on every pass. The comment there even says a null `TableInfo` throws. The control can probably be rendered before a `TableInfo` is bound, and that first render then fails with a null reference. The fix that fits best is an early return at the top of `RichBorderResize` when `TableInfo` is null. This covers `OnRender` and any other caller, and I would rather do that than wrap only the `OnRender` call. The render comment also has to change so it says the resize is skipped.

The adorner setup adds `adn` to the adorner layer when `aLyr` is non-null. I will also require `TableInfo` there, so no border adorner is attached for a table that has no data to size it. One thing I still need to check is whether the adorner gets added later, once `TableInfo` is set. If nothing re-runs that setup, the border never appears.

A test should render the control with a null `TableInfo` and expect no exception. It should then assign `TableInfo` and check that the border size comes from the header, row and footer heights and the sum of the column widths.